In the printer font window, pressing Delete with no printer font selected still starts a delete task with no file. Pressing Add with no Windows font selected throws an exception. With nothing selected, both buttons should simply do nothing and not fail.

DeleteButton_Click casts printerFontListBox.SelectedItem to PrinterFile with `as`, so an empty selection gives null. That null goes straight into DeletePrinterFontTask, and ProgressWindow.ExecuteTask runs it. AddWindowsFontButton_Click does the same cast for FontInformation and then reads selectedFontInfo.FilePath, which throws a NullReferenceException when nothing is selected. Both handlers assume the user picked an item first, and nothing enforces that.

I'll add an early return on a null selection at the top of each handler. An empty selection is a normal user action and not an error, so leaving quietly fits better than a message box. It also avoids making the task classes accept null. Binding each button's IsEnabled to the selection might be nicer, but it needs XAML changes, and the handlers would still need the guard. Whether the other handlers in this class, such as AddFont's callers, need the same guard still needs a look. A test should click each button with an empty selection and check that no task runs and nothing throws.